Physics queries across the threat and ambience code pass raw layer masks such as 257 and 1, and layer indices such as 8, 9 and 10, as bare numbers. Readers cannot tell which layers a cast hits, and comments have to restate the numbers. Replace these magic numbers with named layers and masks so the intent is readable and a future layer renumbering touches only one place, with no change in behaviour.

In the drone's dive, each frame runs a SphereCast with mask 257, which is layers 0 and 8. Any hit within the frame's step detonates the drone early. The kill-cam check runs a second SphereCast with mask 1, which is only layer 0, so a Default obstacle in the path keeps the kill cam off. The sniper, the gatling nest, the NPC ground check, falling debris and the strike ring's ground probe carry the same raw numbers. The ambience manager calls IgnoreLayerCollision with 10, 8 and 9. Every comment has to explain what the number means.

I want named layer indices (Default, Player, Threat, Ambient) and a SolidMask for the Default-plus-Player pair. Wherever a single layer is used, I write 1 << Layers.Default instead of a ready-made constant, so the shift stays visible and matches how GroundMask builds its mask. The values must not change: SolidMask has to equal 257, Default has to be 0, Player 8, Threat 9 and Ambient 10. GatlingNest's private const can simply alias SolidMask. A test should assert that SolidMask == 257 and 1 << Layers.Default == 1, and it should check the indices against the project's layer names with LayerMask.NameToLayer, so the constants do not drift from the project settings. I update the comments so they name layers instead of numbers.